Ship rotation code is misleadingly named. The movement method and the fields that hold its argument suggest "rotate by a delta", but they actually take an absolute target angle. Rename them so readers and future callers don't treat the value as an increment and break rotation.

Today `HelperFunctions.RotationToTarget` gets the current `Rb.rotation`, the rotation speed and `dt`. Its result goes into a field called `rotateMagnitude` and then to `ShipMovementBehaviour.RotateByAmount`. That method just calls `Rb.MoveRotation(angle)`, which sets an absolute orientation. The player's `RotateLeft` and `RotateRight` already pass `Rb.rotation` plus or minus the speed times `dt`, which is an absolute angle too. So the behaviour is correct and the names are wrong. I'm renaming the method to `RotateTo` and the field to `newRotation`, and changing the nearby comments from "Rotate By That Amount" to "Rotate To That Angle".

Changing the method to really add a delta would be the other option. I'm not doing that because every caller already computes the final angle, so it would mean reworking `RotationToTarget` and the player input code for no gain. This is a pure rename, so every caller has to change together. That covers the drone, carrier, gunships, bosses, interceptor, shield ship, train element and player manager. Compilation catches any call site I miss. A test should confirm that ship headings are the same before and after the rename.